MainViewModel's section comments and class summary still refer to numbered "jobs" ("Job 4: the selected flight", "Jobs 1 and 2", and so on), and the summary says "every job runs here". The numbering points to a list that a reader of the code cannot find, and it is out of order in the file (Job 7 comes before Job 6, and Job 3 comes late). The comments should name each section by what it covers, in plain words, without the job numbers. The matching test class summary should be reworded the same way.

The view model splits its body with banner comments. Today they read "Jobs 1 and 2: sessions and the live feed", "Job 4: the selected flight", "Job 5: the ATC directory", "Job 7: the World list", "Job 6: airport details", "Job 3: search" and "Job 8: the airport diagram and place names". The class summary also says that "every job runs here". The numbers imply an external list of jobs. A reader needs that list to make sense of them, and the file has nothing to tie it to. They also appear out of sequence in the file, which suggests an order that the code does not follow.

I want to keep each banner's descriptive part and drop only the "Job N:" prefix. Each section then names its subject directly: "Sessions and the live feed", "The selected flight", "The ATC directory", "The World list", "Airport details", "Search", and "The airport diagram and place names". I capitalise the first word now that it starts the banner. I could renumber the sections to match the file order, but that keeps the dependence on a list nobody can see, and renumbering would go stale the next time a section moves. Plain headings avoid both problems.

In the class summary I replace "every job runs here" with "the program's work runs here". That keeps the point that the window only hosts the map control and the view model does the rest. The sentence gets longer, so I rewrap it. The second sentence, about async members continuing on the caller's context, stays the same in meaning. The test class summary in the tests project says "The jobs through MainViewModel…", so I reword it to "The program's work through MainViewModel…" to match. I should search the project for other "Job" references in comments and check them too. Identifiers and behaviour do not change. This is comments only, so method names and the section order stay exactly as they are.

No new test is needed because no behaviour changes. The existing MainViewModelTests should still build and pass unchanged, which confirms that only comments were touched.